Staff and room names can stay stale after the caches are cleared or refreshed, because the memo of looked-up names outlives both. Failures are also handled badly. When a cache type fails to load, the error is swallowed and the caller gets an empty result. When a name lookup fails, the code can retry forever. The staff and room name helpers retry by calling themselves and throw the answer away. Clearing or refreshing should give fresh names, and real errors should reach the caller. When a helper's cache path fails, it should still return the name from the database.

Lookup memoises names in m_superCache, keyed by cache type and id, and misses are stored as "" too. Clear only empties m_Cache, and both refresh methods only call Refresh on the cached items. The memo therefore keeps a key's first answer forever, including a stale name or a remembered miss for a row added later. My fix is for Clear, the refresh-everything method and the per-type RefreshCache to empty m_superCache as well. Clearing the whole memo on a per-type refresh is broader than strictly needed, but it is simple and costs only some re-lookups. I also update the field's summary and the comment in Clear, because both currently describe the old behaviour.

The catch paths have more problems. The item getter's catch returns FindItem(CacheType), which hides a load failure behind a probably-null result, so I rethrow instead. The two Lookup overloads retry by calling Lookup again from their catch. If the failure is persistent, such as a bad query, that retry recurses until the stack overflows. The retry only makes sense when the key has meanwhile landed in m_superCache, which is probably a concurrent Add racing this one. So I keep the retry only when m_superCache already contains superkey, and otherwise rethrow.

The staff and room name helpers call GetStaffName or GetRoomName in their catch and discard the result. If that call goes back down the same failing path, it recurses, and either way lookuptext is returned without being set from it. I replace those calls with a direct new SqlDataObj().Lookup, using "staff_name" for staff and "name" for rooms. That way the helper still returns a value from the database when the cache path throws. I still need to check that these column names match what SqlDataObj.Lookup expects for these tables.

Tests should pin down four things. A name changed in the data must show through Lookup after Clear and after each refresh method. A persistent failure in Lookup must throw rather than overflow. A failing type load must raise an error. And the staff and room helpers must return the database name when the cache throws.